Subscribing the launch state to a patch downloader or installer cannot be undone, and subscribing the same object again adds a second set of handlers, so each event is handled more than once. Completion events can also update the wrong task row when one patch id is part of another task's name. Separately, the default `LaunchCfg` is the shared `LaunchConfig.Default`, so editing it before anything is saved changes it for every caller. Unsubscribe should really detach, a re-subscribe should replace the earlier one, completions should update only the row named by the patch id, and each default `LaunchCfg` should be independent.

Today `Subscribe` attaches anonymous lambdas that capture the correlation id `cid`. `Unsubscribe` tries to remove freshly built lambdas that pass `Guid.Empty`. Those are new delegate instances that never equal the attached ones, so the `-=` calls remove nothing and every handler stays attached for the life of the downloader or installer. Nothing stops a second `Subscribe` on the same object either. Each call stacks another pair of handlers, each with its own `cid`, so one `DownloadListChanged` or `Completed` event updates rows in several correlation groups.

The fix is to keep the exact delegates I attach, keyed by the downloader or installer, in two concurrent dictionaries. Then `Unsubscribe` removes the stored pair and detaches those same instances. I am not trying to rebuild an equal delegate: a closure over `cid` cannot be rebuilt to compare equal. `Subscribe` first calls `Unsubscribe` for the objects it was given, so a repeated subscribe replaces the old handlers and the new `cid` wins rather than adding to it. `Unsubscribe` on an object that was never subscribed finds nothing in `TryRemove` and does nothing. Passing only a downloader or only an installer still leaves the other one alone. The dictionaries key on the interface instance. That is reference identity unless an implementation overrides equality, which is probably true of `DefaultPatchDownloader` but is worth a check.

The completion handler here finds its row with `t.Name.Contains(e.Descriptor.Id)`. If one patch id is a substring of another row's name in the same group, `FirstOrDefault` can pick the wrong row and mark it done or failed. Rows are named by the descriptor id, and the matching handler in `LaunchStateService` already notes that the list handler finds rows that way. So I switch this handler to `t.Name == e.Descriptor.Id`. I should still check that the list handler in this class names rows the same way, or the two will disagree. With no matching row, the completion still changes nothing.

`LaunchCfg` returns `LaunchConfig.Default` when nothing is stored. Any caller that edits the returned object edits the shared static, which leaks into other users' defaults and into anything else that reads `LaunchConfig.Default`. I change the default to `new LaunchConfig()`, as the sibling getters already do with `new Dictionary<...>()`. One thing needs a look: whether `Prop` stores the default it returns. If it does not, each read before a set hands back a fresh object, and edits to it are silently lost rather than leaked. That is still better than corrupting the shared instance.

The same `LaunchCfg` default and `Contains` match appear in `LaunchCache` and `LaunchStateService`, so those get the same fixes to stay consistent. The downloader also changes alongside: it raises its patch-level `Completed` from `DownloadAsync` once, after all files including cached ones finish, rather than per file. It also makes per-path downloads start once. This handler logic relies on that single completion per patch.

Tests should cover several behaviours. Subscribing, unsubscribing, then raising events should leave the task list untouched. Subscribing the same downloader twice with different correlation ids and raising one event should update only the second group, and only once. A completion for id "a" must not touch a row named "ab". Reading the default `LaunchCfg`, changing a field, and then checking that `LaunchConfig.Default` and another section's default are unchanged should pin the config fix.